Computing the focus-impact app list fails wherever WPF's imaging assembly is missing, such as the test runtime. The stats code should still produce its app list and state there, and keep showing cached app icons in the real app.

Right now the loop that builds each AppUsageInfo sets IconBitmap straight from Helpers.AppIconCache.TryGetCached(item.Source). That puts BitmapImage in the method that also computes usage and emits the state. When the runtime compiles that method, it has to load WPF's imaging assembly. Where that assembly is absent, as in the tests that exercise this repository, the whole method fails before any data is produced. The cache's dictionary field has the same problem, since it is typed by BitmapImage, and it is being moved into a nested holder. That leaves a plain HasIcons flag that touches no imaging type.

I build the list with no icon reference at all. I attach icons in a separate small method, and I call it only when HasIcons is true. Checking HasIcons before calling TryGetCached on every item would not help: the BitmapImage assignment would still sit in the big method.

The separate method looks icons up by PackageName, not item.Source. I need to confirm that PackageName is filled from item.Source.

Tests should pin down that the state builds with null icons when nothing is cached, and that icons do get attached once the cache holds them.